Several UI test classes each repeat the same boilerplate. They capture Trace output with a hand-rolled listener and a try/finally block. They start a main form by showing it and pumping messages. They restart a form to check persisted settings. The copies make the tests noisy and let them drift apart. The wanted outcome is one shared way to do each, so the tests read as intent.

The test that launches ModuleInfo currently creates a StringListener and adds it to Trace.Listeners. It runs the LookupDBLight and LookupEWDictionary calls inside a try, removes the listener in finally, and then asserts on listener.Text. The font-settings test in the dictionary browser tests repeats that pattern exactly. Each form test class also has its own private Start, and some have a Restart as well. I'm pulling these into the shared Ui helper as Traced, Start<T> and Restart<T>. Traced takes an action and returns the captured text. Restart closes the form, asserts it is disposed and starts a fresh one.

Because Traced returns the text instead of the listener, this test's assertions move to a local string. The file then no longer needs System.Diagnostics. The listener must still be removed even if the action throws, so the finally moves into the helper. The dictionary browser's restart did not check IsDisposed before, so it now does. The old WithDialog helper in the same file is dropped at the same time, and any remaining callers still need a look. The expected LaunchKoryaAppletEx and LaunchKoryaApplet strings stay as they are. The test should still pin down the ProgId, the mode, the word and the language and style arguments.